The "last synchronized" display treats out-of-range timestamps, such as values past year 9999, exactly like "never synchronized". That hides corrupt data. Only zero (or no value) should mean "never"; other unrepresentable values should surface as errors instead of being swallowed.

Today `FormatLastSynchronized` returns null for a missing value, for zero, and for anything above `long.MaxValue`. It also wraps `DateTimeOffset.FromUnixTimeSeconds` in a catch for `ArgumentOutOfRangeException`, so times past year 9999 also become null. The doc comment describes all three cases. Because of this, a garbage timestamp looks the same as a location that never synced. I want to keep only the null and zero checks, drop the try/catch, and let `FromUnixTimeSeconds` throw on out-of-range input. I also need to shrink the doc comment to just "Zero gives null."

One edge needs care. Once the `long.MaxValue` guard is gone, casting a larger `ulong` to `long` wraps to a negative number unless the project uses checked arithmetic. Values near `ulong.MaxValue` would then become valid times just before 1970 instead of failing. I still need to check whether upstream code bounds the value, or whether this cast should be checked. Any callers or tests that relied on null for huge values probably need updating. Tests should pin down that null and zero give null, that a normal value formats as "HH:mm:ss UTC" in invariant culture, and that a value past year 9999 throws.